The Modbus parsing code for subunit info contains redundant casts: values already read from a ushort buffer are cast to ushort again before being converted to enums or assigned. This clutters the code and hides the real conversions. Clean it up without changing behavior.

The method that builds StuffSubunitInfoTsen from the register buffer casts buffer[0] and buffer[9] to ushort before casting them to TsenOperState and TsenType. It also wraps buffer[1] in a ushort cast when assigning TsenID. The buffer is probably a ushort array, since UInt16ArrayEx.ToSerialNumber takes it and other fields like ApplicationVersion take elements directly. If so, those inner casts are no-ops. Removing them leaves the direct enum conversion and a plain assignment, so behavior and values stay identical.

I should confirm the buffer type before dropping anything. If it were an int array, the intermediate cast would mean something. Similar redundant casts probably exist in sibling module parsers, so I'll apply the same cleanup there. A test that parses a known buffer and checks OperState, TsenID and HardwareType would show the results are unchanged.